The voucher posting service uses enum member names that no longer match the shared domain types. It expects an `AccountNature.Expenses` member and a `DocumentStatus.Active` status, but the common `DocumentStatus` used on vouchers and documents now describes a live record as `Posted`, and the account nature for expense groups is `Expense`. Because of this mismatch the service does not build against the current domain model. I want it aligned so that posting, cancelling and balance queries once again create, check and read posted vouchers under the same names that the rest of the accounting and sales code uses.

Right now the service checks an expense ledger's group against `AccountNature.Expenses`. It stamps a new voucher with `DocumentStatus.Active`. The cancel path rejects any voucher whose status is not `Active`, with the message that it is already cancelled. The balance query joins entries to vouchers and keeps only rows where the voucher status is `Active`. The `Voucher` entity now carries a `DocumentStatus Status`. Other callers, such as the accounts ledger query, the sales admin service and the purchase controller, filter on `DocumentStatus.Posted`. So the live-voucher state is `Posted` throughout, and this file is out of step.

The fix is a straight rename at each of the four places. Expense ledgers are checked against `AccountNature.Expense`. New and replacement vouchers are written as `DocumentStatus.Posted`. The cancel guard compares against `Posted`. The balance filter keeps `Posted` vouchers. I am not adding an alias or a translation layer. The other callers already use the shared names, and a second name for the same state would only let the two drift apart again.

The meaning must stay the same. The cancel guard is a "not equal to posted" test, so any other status, including a voucher replaced by an edit, is still refused as already cancelled. The balance query must still leave out cancelled vouchers and their reversal rows, and must keep the inclusive as-of date. The income check against `AccountNature.Income` does not change. The null-nature case, where the group lookup finds nothing, is still rejected because the inequality holds for both expense and income. I should search the rest of the project for leftover `Active` or `Expenses` uses on these enums. Some of those files are probably being renamed along with this one.

For tests, I want to pin down four things. A newly posted voucher has status `Posted`. Cancelling it once succeeds, and a second cancel throws "already cancelled". The account balance sums only posted vouchers and drops cancelled ones. An expense voucher against a ledger under an expense group posts, while one against an income group is refused.